On Mono, when a startup command line hides the main window and shows it again (for example /OpenMainPlayer), the command line is processed a second time. This repeats the startup actions. Each startup command should run exactly once, on every platform.

At the end of the Shown handling in MusicBeeMain, I call MusicBeeApplication.Startup.ProcessStartupParameters directly, after the StartMinimised handling. That call stays here so that a command that opens another window in this one's place, such as /OpenCompactPlayer, finds the main window already shown. On Mono, Shown is raised again, nested, when the window is hidden and shown again before the handler returns. That is what /OpenMainPlayer can do. The nested Shown reaches the same call and processes the command line a second time.

I defer the call with BeginInvoke so it runs only after this handler has returned. Any nested Shown that the command causes then comes after the handler and no longer re-enters it partway. The window is still shown when the commands run, so /OpenCompactPlayer keeps working. This already matches how the minimise is queued just above. A re-entrancy flag around the call would also work, but deferring is simpler and fits the existing pattern.

I still need to check whether the later Shown raised by the hide/show (/OpenMainPlayer) can reach ProcessStartupParameters again, and whether that method guards against running twice. A test on Mono should start with /OpenMainPlayer and with /OpenCompactPlayer, and confirm that each command takes effect exactly once.